The shared Word helper's names say nothing about what they do. It is a class `A` in a namespace `A`, with members like `jo`, `a` and `CB`, plus `FillMisses` and `FillParens` wrappers. The wrappers actually select the next or previous word. Every tab has to reach it through `global::A.A`. The calls and the comments that cite them should read clearly, with behaviour unchanged.

The next- and previous-word buttons in this pane call `global::A.A.FillMisses(false, 0, true)` and `global::A.A.FillParens(false, 0, true)`. Those are one-line forwards to `jo` and `a`, which select the word after or before the selection. They can skip words first, and with the last argument true they pass words that already carry points. The names "misses" and "parens" suggest something unrelated. `jo` is also overloaded for filling the book lists, which is confusing. The key-element lookup builds its path through `A.A.CB(s1)`, and a comment repeats that name.

I'll move the class into `evvotra` as `WordHelper`. The two steppers become `SelectNextWord` and `SelectPreviousWord`, and the list filler becomes `FillBookLists`. I'm dropping the forwarding wrappers rather than renaming them, so there is one name per operation. The path lookup calls `WordHelper.NormalizeWord`, and its comment changes with it. Every `global::A.A` call site in the other tabs has to switch too, and the stale `using A;` goes. Inside the helper, `C.A().yx` becomes `Globals.ThisAddIn.Application`; I should check it is the same application object. Tests should pin the behaviour, not the names: the buttons select the same word with the same arguments, including the unpointed flag, and `theobject` resolves to the same node.